This file declares using directives for namespaces it no longer draws on, namely Norrorel.Framework.Domain, Bestmix.Business.Optimization, MethodTimer and Norrorel.Framework.Brokers. They add noise, trigger unused-using warnings and suggest dependencies that don't exist. The file should import only what it actually needs, and it should keep building and behaving exactly as it does now.

This file opens with a block of using directives. Four of them appear to be leftovers that nothing in the body references: Norrorel.Framework.Domain, Bestmix.Business.Optimization, MethodTimer and Norrorel.Framework.Brokers. The other directives, such as Norrorel.Framework.Core, Bestmix.Business.Calculation and Bestmix.Business.Helpers.Formulas, stay as they are. Several other helper files in the Bestmix.Business.Helpers area are getting the same cleanup, so this is one part of a wider tidy-up and not a fix for a single file.

Before I drop each directive I'll build the project, because an extension method or attribute can quietly depend on its namespace. MethodTimer needs particular care. If anything here uses its Time attribute, deleting the import would stop it compiling or change timing output, so I have to confirm no such attribute is left. Runtime behaviour shouldn't change at all. The real check is a clean compile with no new ambiguities, plus the existing tests still passing. No new test is needed.